The host object that the resource pages call into (hcb) exposes members with opaque names: one asks the user to confirm, one shows a status message, one holds the current tree structure, and one refers to the detail view. In the page that adds and deletes tree nodes, the delete confirmation, the "cannot do this" messages and the step that hands a new tree to the host are hard to read and easy to misuse. Give these host members descriptive names that every calling page uses. Prompts, messages and tree handling must behave exactly as they do now.

Today the delete branch builds a prompt with string.Concat from a fixed string, the selected node's OwnerTreeNodeStructure.Text and two am.la(...) lookups. It passes the prompt to hcb.jun and deletes only when the result equals (EventReturn)1. When deletion or adding is not allowed, the page calls hcb.juk with a message, either bfu() or bgf() joined to an am.la suffix, or bis() on its own. When a new system tree is created, it calls ilo() and then assigns hcb.jjh = this.hcc, so the host and the page share one TreeStructure. Nothing is wrong with this behaviour. The trouble is that jun, juk and jjh say nothing about what they do, so anyone reading the page has to look up each member to learn that one is a blocking question, one is a notification and one is the host's current tree.

I plan to rename the members on the host itself: PromptUser, ShowStatusMessage, CurrentTreeStructure, and DetailView for jjw. I could instead add well-named wrappers next to the old members, but then both names stay in use and readers face the same confusion. A straight rename keeps one name per concept. Because the compiler rejects any caller still using an old name, every call site has to change together. That covers this page and also the checkbox confirmations elsewhere that compare against EventReturn.Yes, the status messages about archive status and device data, and ConfirmAndReadAsync in DetailPage, which uses the prompt and resets DetailView.hde.

The call sites must otherwise stay exactly as they are. The deletion check still compares against (EventReturn)1, and the concatenated arguments, including the am.la keys and the selected-node text, keep the same order. In the add path, the wait-cursor cleanup that follows the else branch does not move. The comment above the tree assignment still mentions hcb.jjh and probably deserves a look so it matches the new name. Other members of hcb that appear around these call sites also need a check to see whether any of them share the same naming problem and should be renamed at the same time.

A test should confirm that the whole solution builds with no remaining references to the old names. It should also confirm that deleting a node is still gated on the prompt returning 1, that declining leaves the tree untouched, and that the blocked add and delete paths show the same message text as before. After a new system tree is created, the host's CurrentTreeStructure should be the same object instance as the page's hcc.